In the StruWalker find-and-replace on item marks, choosing an empty replacement value (null or a database null) writes that value into the attribute. The attribute stays on the item with a meaningless value. Replacing a mark with nothing should take the mark off the matching items.

Both replace branches work the same way. When valueFind is set and item.GetAttribute<string>(mark, out smf) returns true with smf equal to valueFind.ToString(), they call item.SetAttribute(mark, valueReplace!). The null-forgiving operator hides the fact that valueReplace can be null or DBNull.Value, probably when the user leaves the replacement cell empty. So the code stores a null or DBNull, and the mark is never cleared. I'll check valueReplace in both branches. If it is null or DBNull.Value, I call item.RemoveAttribute(mark); otherwise I keep the SetAttribute call. I'd rather not change SetAttribute so it treats null as remove, because its other callers may depend on its current behaviour. Keeping the change at these two call sites limits its reach.

A test should replace a matching mark with null and with DBNull and confirm the attribute is gone. It should confirm that a non-matching item keeps its mark and that an ordinary value still overwrites.